Two game-launch tests, the campaign one and the start-to-front-end one, each build the same process start info for Paperbound.exe: a fresh temp HOME, -windowed, redirected output, MONO_IOMAP. The duplication means fixes to how the game is launched must be made twice and can drift apart. Both should launch the game identically from one place.

Right now CampaignAtEasyAndMasterReachesFirstChallengeArena and GameStartsToFrontEndMainScreen each do the same setup inline. They make a unique paperbound-test-<guid> directory under the temp path, then start the current Mono executable with "Paperbound.exe -windowed" from the base directory. They set UseShellExecute off, redirect stdout and stderr, and set HOME and MONO_IOMAP=all. Nothing differs between the two copies, so the duplication is pure cost.

I'll move the setup into an internal static method on StartPathTests, next to the existing internal RunXdotool helper. The campaign test already leans on that class for shared launch plumbing, so it's the natural home, and I'd rather not create a new base class or fixture for a single method. Each call must still create its own HOME directory, so the two tests stay isolated from each other's saves. No new test is needed. Both tests keep exercising the helper, and they should behave exactly as before.